The view code no longer builds against the current version of the 3D view library. Selection levels, overlay positioning modes, viewport layout queries and the guide's API have all been renamed or reshaped. Some names are now ambiguous, notably `Exception` and `Model`. The view should compile again and keep its behaviour: perspective viewport lookup, floating or aligned property overlays, entity and sub-entity picking, and the "no selection" cursor state. The view should also own a message bar, so that hyperlink clicks coming from the document view have somewhere to go.

Today the view asks the viewport layout for its items through an `all_unique_items` property. It compares `get_view(item)` against `Render.RenderingSettings.ProjectionMode.Perspective`. The library now exposes the items through `get_all_unique_items()` and returns a `ViewportLayoutSettings.View` from `get_view`. So both `getFirstPerspectiveViewport` and the fallback search need the new call and the new enum value. The search logic stays as it is: the first perspective item wins, otherwise the remembered fallback, otherwise 0.

The bulk of the breakage is the `EntityLevel` enum, whose members are now upper-case and partly renamed. I map each old member onto its new one and keep the existing conditions intact:
- `None` becomes `NONE`, and `Selectable` becomes `ENTITY` in the `else if` branch of the hit test.
- The three booleans passed to `SubEntityUtility.GeneratePiecesFromMesh` become `FACE`, `EDGE` and `VERTEX`, each still OR'd with `ANY` where it used to be OR'd with `All`.
- A picked point is wrapped as an `EntityPiece` at `VERTEX` level, which probably suits a single point.

The other files touched alongside follow the same scheme: `ENTITY`, `FACE` and `EDGE` in the toggles, and `AUTO_EDGE` and `AUTO_VERTEX` in the label switch. That keeps the whole view consistent rather than each file guessing its own mapping. I still need to check that the member order in the mesh call matches what `GeneratePiecesFromMesh` expects for its three flags.

The overlay modes change in the same way: `Float` becomes `PERCENTAGE` and `Align` becomes `ALIGNMENT`. The existing conversion of settings from 0–100 into fractions still fits the percentage mode. On a missed hit, the guide used to be hidden through `SetVisibility(false, v.Parent.Layout.Widget3D)`. The library now offers `HideExtension()`, which needs no widget, so I call that instead. This also drops the dependency on `v.Parent.Layout`.

Importing the view library's namespace brings in names that clash, probably including its own `Exception` type. In the Excel export catch block I qualify it as `System.Exception` rather than aliasing the namespace. Elsewhere the same problem shows up with `Model`, which is written as `devDept.Eyeshot.Model`. Qualifying just the clashing spots keeps the rest of the file readable. A `using` alias would be another option, but it hides which library a type comes from. I also move the `Eyeshot3DView` using to the top, to match the sibling files.

The document view now forwards hyperlink clicks to a message bar, so the view needs one. I expose it as a get-only auto-property initialised once, under its own region next to the guide. It is never null, and callers cannot replace it after construction. Other files change in step and should be checked for compile errors of the same kind. In particular, `ActiveNodeList` is no longer directly an observable collection there, so its `CollectionChanged` subscription goes through `INotifyCollectionChanged`.

Tests should cover the following:
- `getFirstPerspectiveViewport` returns the first perspective item, and the fallback search returns the fallback when there is none.
- The floating setting yields the percentage overlay mode, and the aligned setting yields the alignment mode.
- A miss hides the guide extension and returns null.
- A point hit yields a single vertex-level piece.
- The selection-off state is reported exactly when the filter equals `NONE`.
- The message bar property is non-null on a fresh view.